When the shop opens or finishes a pack purchase, it does not reliably reach the main HUD. The switch to the info-only HUD and the coin animation can miss the live MainHUDView. The shop should address the main HUD as the same view the rest of the game opens.

Today the shop casts ViewEnum.MainHUDView to ushort in two places. One is the UpdateView call with ChangeToOnlyInfoUIView. The other is GetStayAliveView<MainHUDView> in the pack coroutine, where the view is later used to animate coins. Views are registered by id, and the registration may be a ViewEnum value or a raw int id. The narrowed ushort is probably not the key the view manager holds for the main HUD, so the HUD update misses and the stay-alive lookup likely comes back empty. The fix is to pass the enum itself and let the view manager resolve it, instead of choosing some other numeric cast at the call site.

The RemoveView calls for CurrencyHUDView and FilterView still take ushort casts. Whether they can also take the enum needs a look. A test should register a view under its ViewEnum name, add it by that name, and assert that the game's own id constants, such as MainHUDViewName, see it as active.